The new one-sheet export of unpaginated documents writes internal page links as "#Sheet!A3" hyperlinks. It also relies on cell borders with colours and on column widths. We have no check that these survive saving to .xlsx and loading back. Without one, a broken Excel export could go unnoticed. We want a round-trip test that covers all three.

The render-tree writer now links to a page by putting a "#" + sheet name + "!" + cell reference into a cell's Hyperlink. It sets column widths in twips from the page geometry and styles cells with per-side borders. When the exporter's OpenXmlDocument is set and it writes to an output stream, the book is saved as OpenXml. So the xlsx path of C1XLBook has to keep an in-book link apart from an external URL. It also has to write back a Medium left border with its colour and keep an explicit column width. The test file already has a SaveAndLoad helper that takes a flag. The passing value true is probably the xlsx path, though that still needs a check. I'll reuse it rather than drive the whole exporter, so a failure points at the book layer.

The test builds a book directly. It sets column 1 to 1440 and puts "Page 2" with a link to A3 of the same sheet in cell (0,0). On cell (0,1) it puts a style with a red Medium left border. After the round trip it checks that the link text matches exactly, including the leading "#". It checks that the value and the width stay the same. It checks the border style and colour, comparing colours by ToArgb since a named Color won't compare equal to a loaded one. It also checks that the right border stays None, so that a border set on one side does not spread to the others.